The short-test code is hard to read and review. Each channel record carries two flags that differ only by letter case, one for "was this channel tested" and one for "did it pass". The result base class exposes single-letter members for the test name, the overall verdict, the device and the message, and the test kind is also a bare letter. A reviewer cannot tell from these names whether a condition reads the right flag. Please give these members clear, descriptive names across the short checks and their reports. Results and report text must stay exactly as they are.

Today each Sensor in the CD/CS short check has two boolean fields, A and a. A is set false for every channel up to maxCD and maxCS and then true for the channels in the tested range, so it means "tested". a holds the threshold comparison, so it means "passed". In ToReport the Pass, Fail and Not Test Channel cells come from testing both fields together. Misreading one for the other would silently flip a cell from Fail to Not Test Channel. Nothing in the names guards against that, and I have to trace the loops to check every condition.

The result base has the same problem. The constructor passes ff.A() as the name and TestKinds.A as the kind. The report calls c() twice: once through a cast to ReportEntry.TestResult to get the name, and once on this to get the verdict. That two members share the letter c and are told apart only by the cast says a lot about how opaque these names are. D() supplies the device whose CsStart() and CsEnd() bound the CS status row. In the sibling ShortResult, a bare A(retString) stores the message.

I'm renaming rather than wrapping. Adding descriptive aliases next to the letters would leave two names for each member, and future code would drift between them. So Sensor gets Tested and Passed, the check's name getter becomes GetName(), and the kind becomes TestKinds.General. On the result, the name accessor becomes TestName() and the verdict becomes Passed(). D() becomes GetDevice(), and the message setter becomes SetMessage. Once the two c() overloads have distinct names, the cast in the report heading is no longer needed to pick the right one. I'll leave it in place anyway, so this stays a pure rename.

Because these are shared types, the rename has to land everywhere at once. That covers the CS-only short check, the charge-time short check, and the open checks that write Passed through the Min/Max, Min2/Max2 and Min3/Max3 branches. It probably also covers other result classes that derive from the same base, plus any code that reads TestKinds or the Sensor fields. Those still need a look before I build. Comments that mention the old accessor names should be updated where I touch them, so they don't point at members that no longer exist.

Semantics must not move. The CD comparison stays dataCD[i] >= GetOptions() in this check, and CS stays dataCS[i] >= GetCsThreshold(). The loop bounds stay startCD..endCD and startCS..endCS. Channels outside them keep Tested false and report Not Test Channel. The CD report row still runs from Marker to Offset of the stored layout. The CS row still runs from the device's CsStart() to CsEnd(). The overall pass still comes from the read's flag, not from a roll-up of the channel verdicts.

A test should pin down the report text around the rename. It should cover a channel reading exactly at the threshold, which must print Pass, and one just below it, which must print Fail, using the 300/299 example from the comment. It should check that a channel outside the tested range prints Not Test Channel. It should also cover a refused command, where every channel shows Not Test Channel. Finally, the heading should still carry the check's name, and the second line should still read Pass or Fail from the read's flag.